The Yandex driver provider always queries the public GitHub API at a hardcoded address to list YandexDriver releases. Where GitHub is blocked, proxied or mirrored, there is no way to point it elsewhere. The API base address should come from one shared, configurable place.

In the Yandex Selenium provider, the release lookup opens a WebClient and sets the Accept header for the v3 JSON format along with a User-Agent. It then downloads the releases list from a full, hardcoded GitHub API URL and deserializes the result into a list of GithubRelease. Because the host is baked into the string, a mirror or proxy can only be used by editing this code. Other providers probably hardcode the same host, so a fix local to this file would only spread the problem around.

I will read the base address from a shared DriverSources.GitHubApi value in PluginInstaller.Services and append the repository path to it. The headers and the deserialization stay as they are. One edge case is a configured value that ends in a slash, which would produce a double slash before "repos". The shared value should be normalized once, or its expected form documented. The other providers that call GitHub still need a look so they use the same value. A test should check that the request URL is built from the configured base plus the YandexDriver releases path.